Vertex-pair keys for edges are built in several different ways across the PriroTra code: a bit-packing helper, an inline arithmetic formula, and the mesh class's own key. I want one shared definition used everywhere, so edge lookups stay consistent and there is one formula to maintain.

This file builds face cycles and then orients them. Both steps key the edgeFaces dictionary with BaseUtil.edgeKey, which packs the smaller index into the high 32 bits and the larger into the low 32. Another file computes Math.Min * int.MaxValue + Math.Max inline for its seen dictionary. The mesh class in ts4, probably TMesh, already has a private key using hi*(hi+1)/2+lo for ordered lo ≤ hi. I'll make that key internal, point this file's two call sites and the inline formula at it, and delete edgeKey. The alternative, keeping edgeKey and routing everything to BaseUtil, would leave two helpers in place; the mesh key is the one documented as spreading well for hashing.

Each dictionary is filled and read inside the same routine, so changing the formula is safe as long as every insert and lookup for a dictionary switches at once. Both uses in this file switch together. I still need to check that nothing else calls edgeKey or compares its values. The new key is symmetric and, for non-negative indices, injective, and it fits in a long up to int.MaxValue. Tests should check that key(a,b) equals key(b,a), that distinct pairs get distinct keys, and that cycle selection and face orientation are unchanged on a sample mesh.